The interface that declares the invoice operations has three members tacked onto its end, after the SAP export method: the overload of SetNaklSendStatus that takes a file name, GetPostamtDocInfo and GetSDODocInfo. They sit far from the other SetNaklSendStatus overload and from the rest of the send-status members. This makes the interface hard to read and easy to extend inconsistently. The three members should be grouped with the related invoice send-status members. Their signatures, documentation and behaviour must stay exactly as they are, so callers and implementers see no difference.

Today the interface lists its members roughly alphabetically: SetNaklNextNumber, SetNaklPer, SetNaklSendStatus(object cardCode, long? formCode, NaklStatus), SetNaklSender and so on. The three newer members were simply appended at the bottom after ExportSAPInfo. So the string-based SetNaklSendStatus overload lives dozens of lines away from its sibling. The two post-office lookups, both returning DocFlowPostamtSupport.DocPostamtRcvInfo, are also cut off from the invoice-status members they relate to. Nothing about this is wrong at run time. It is only placement.

I will move the three declarations, with their summary comments unchanged, to sit directly after the existing SetNaklSendStatus and before SetNaklSender. I could also re-sort the whole interface, or pull the post-office lookups into a separate interface. Re-sorting everything would churn far more lines than the problem deserves. Splitting the interface would force every implementer and caller to change. Keeping the members in the same interface and only relocating them keeps the contract identical for C# consumers, because declaration order inside an interface does not affect overload resolution or implementation.

The one point I still need to check is whether anything depends on the declaration order of this interface. One example would be COM exposure with a fixed vtable layout, where moving members would change slot positions. Another would be reflection code that enumerates methods by index. If either applies, the move is not free and needs a different plan. Nothing else in this file needs editing. Implementing classes need no changes, since they match members by signature. The related helper edits elsewhere, such as the relocated NewSdoXchg property and the reworked CheckUpdatePartner, are separate from this reordering.

No new behaviour needs a test. What a check should pin down is that the interface still declares all three members with the same signatures: SetNaklSendStatus(string, NaklStatus), GetPostamtDocInfo(long) and GetSDODocInfo(long). The solution must build with every implementer unchanged. If a reflection- or interop-based test exists over this interface, it should be rerun to confirm the order change is harmless.